The holiday editing popup keeps the holiday being edited in a public field called `temp`. The name suggests a scratch copy, but in edit mode it is the list's own entry, and for a new holiday it is a fresh object. That misleads anyone reading the duplicate-name check or the save/undo path. Give the field a name that says what it holds, consistent with the event and zone popups, which have the same problem. Behaviour must not change.

In this popup, `temp` is set to a new `TelnoniaHoliday` in the constructor. When the edit setup runs with `edit` true, it is replaced by the holiday that was passed in. Save uses it twice. The duplicate-name loop skips it (`h == temp` under `editMode`) so a holiday can keep its own name. In edit mode, its `SRecord_NumId_` is copied onto the newly built holiday, and it is handed to `UpdateEventHolidayMemento` as the prior state before the list slot at `index` is overwritten. The summary comment already says it is the list's own entry, so the name `temp` contradicts both the comment and how the field is used.

I'll rename it to `editedHoliday` at every use. The event popup's `temp` becomes `editedEvent`, and the zone popup's `tmpZone`/`tempZone` become `editedZone`/`editedZoneControl`, so all three read the same way. I'm renaming rather than restructuring because the reference semantics are deliberate: the memento needs the original object, and the duplicate check compares by reference. Making a copy would break both, so only the name changes. The existing doc comment still fits.

The field is public, so anything outside the class that reads `temp` on this popup has to move to the new name. I still need to search the project for such uses, and for bindings that refer to it by string. A compiler-checked rename catches code references but not string-based ones. There is no behaviour change to test. A useful regression check is that editing a holiday without renaming it still passes the duplicate check, and that undo after an edit restores the original holiday at the same index.